When a projection is set up with the R_lat_a or R_lat_g option, the sphere radius that results is wrong. The latitude given is apparently passed to the sine without being converted to radians, and the radius ends up as a bare scaling factor rather than the ellipsoid's semi-major axis times that factor. Coordinates come out at a tiny, meaningless scale. These options should produce a sphere radius derived from the ellipsoid at the given latitude, in the same units as the semi-major axis.

In this block, the latitude is read with the "dR_lat_a" or "dR_lat_g" key, chosen by isSphere, and its sine is taken with MyMath.Sin. The "d" prefix probably asks GetParam for a plain decimal value, so a latitude like 45 is fed to the sine as 45 radians. Asking for "rR_lat_a" and "rR_lat_g" should make GetParam parse the value as an angle and return radians, but I still need to check that it handles the "r" type that way. The second bug is that pjconsts.a is overwritten by the ratio, either .5 * (1.0 - es + ts) / (ts * sqrt(ts)) or sqrt(1.0 - es) / ts. Both ratios are near 1 and have no units. The ratio has to multiply a, as the f = pjconsts.a line just before suggests was meant. So I change the assignments to *= and keep the formulas.

The es = 0.0 reset and the Abs(ts) > HALFPI test stay as they are. Tests should use a known ellipsoid and latitude, for example 45 degrees written both as a decimal and in DMS form. They should assert that the resulting a is close to the semi-major axis times the expected factor for each option, and that es becomes zero.